When I press Apply in the customer editor with required fields missing, nothing is saved, but the window still acts as if the apply succeeded. It should stay open and unapplied until the details are valid, so users don't think incomplete data was stored.

Right now ApplyExecute calls CheckCustomerDetails and skips the SetItem call and UpdateCustomer when validation fails. It then calls base.ApplyExecute unconditionally, and the existing comment says so. Whatever the base class does on apply, probably closing the window or marking the edit applied, therefore happens even when nothing was stored. I'll move the base.ApplyExecute call inside the validation branch, after UpdateCustomer. That way the base apply only runs once the customer has been saved and the fields reloaded. I prefer this to returning early, because it keeps one branch for the success path. I'll also update the comment to say the window stays open unapplied.

The vehicle editor's ApplyExecute has the same pattern, so I'll fix it the same way there. A test should pin down two things. With an invalid customer, the base apply must not fire and SetItem must not be called. With valid details, the base apply runs exactly once, after the save.